The service-result API has two members that nearly every service method calls: the check for whether an operation succeeded, and the static factory on `ServiceResults.ServiceResultBase<T>` that wraps an error list into a failed result. Their current names are unreadable, so every early-return guard in the node, attachment and link code is hard to read and review. I want them callable as `Succeeded()` and `CreateError(...)` throughout the codebase, with exactly the same behaviour, so these guards read plainly and future maintenance is less error-prone.

Nearly every method here follows one pattern. It calls a helper such as `___x_xxx__xx_xxxx`, `_xxx_xxx__xx____xxxx_xx` or `_xxx_x___xxxxx_x_xx_x__`, asks the returned result whether it succeeded, and on failure returns `ServiceResults.ServiceResultBase<NodeResult>` built from the inner result's `Errors`. In one place the result is returned directly. The success check is currently `__xxx__xxx_xx_x___xx___()` and the error factory is `_xxxxxx_x___x__xxxx__xx(...)`. Neither name says what it does, so reading any of these guards means already knowing the convention.

The need is readability, not behaviour. I'll rename the two members on the result base type to `Succeeded()` and `CreateError(...)` and update every caller. In this file that covers the guards after the nested-node lookups, after creating tag and type thoughts, after linking children, and after removing relations. The other callers are in the thought-creation code that links a new thought to its parent and topic, in the attachment code, and in the link-deletion code. I'll treat it as a pure rename. The negations, the returned values and the `Errors` being passed through all stay exactly as they are.

I thought about adding `Succeeded`/`CreateError` as thin aliases that forward to the old members and leaving call sites alone. That would leave two names for each operation and keep the unreadable ones in use, which defeats the purpose. Renaming the definitions forces the compiler to flag every stale caller, so nothing is missed silently. Since all callers sit in this project, I don't need a compatibility shim. Still, I should check whether anything outside calls these members by reflection or string name before dropping the old ones.

Overloads need care. The factory is called both with a `string[]` and with a `List<string>`. Some callers pass `(System.Collections.Generic.List<string>)null`, and that cast exists to choose between overloads. Every overload of the factory has to be renamed together. If only one were renamed, those null calls would fail to compile or bind to a different overload. I'll keep the casts as written. There is also a second, differently named check, `__x_x__x_xxxx__xxxx_____()`, used without negation in the child-relationship branch. Its meaning isn't clear from here. Renaming it belongs to a separate decision, so I'll leave it unchanged and not guess at its contract.

Other generic instantiations take the same rename. The attachment and link code calls the factory through fully qualified `WelreLio._x_xxx__xx_xxx___.ServiceResults.ServiceResultBase<...>` forms with several different result types. The thought-creation code uses `ServiceResultBase<ServiceResults.__x_x_xx_x_x__x_xxxx_x_x>`. Since the members live on the generic base, one rename there covers all of them, but each call site still has to be edited. Other files beyond these probably call the members too, and a full build will list them.

For tests, the key point is that nothing changes observably. A failed inner result still short-circuits with the same `Errors` collection. A successful one still continues. When linking children to an existing parent succeeds, the result still comes from `NodeResult._xx_____x_x____xxxxx_x(parentId, false)`. I'd pin this down with a case where a child-linking or relation-removal helper fails, asserting that the outer result carries the identical errors, and with a success case asserting the normal return. I'd also add a case where the factory receives a null `List<string>`, to confirm overload resolution still picks the list overload after the rename.